The phone box's country picker has no automated test. Opening the list from the box's button should show the box's current country as selected (RO here). Choosing another country, such as Germany, and confirming should leave the box holding that country's code and showing it on the button. A regression here would go unnoticed until someone tried to enter a foreign phone number.

The ucPhone control opens frmPhoneCountries from its first button. After the dialog closes, the picked code probably ends up in the control's Tag and in the button caption padded with spaces. Nothing in StartTests drives this dialog yet. The dialog's lstCountries, cmdOK and cmdCancel are declared with initializers but have no Name set, so a test helper like Find or Click, which presumably looks controls up by name, has nothing to match. I give each of the three a Name equal to its field name. That is less intrusive than reaching into the Friend fields from the test, and it keeps the test in the same style as the other UI tests.

The test hosts a ucPhone on a shown Form and presses the button through PerformClick. It answers the modal dialog with Answering, first checking that SelectedCountryCode is "RO", the code the control hands in. It then selects the list entry that FindString finds for "DE " and clicks cmdOK. Afterwards it should pin down that Tag is "DE", that the caption is " DE ", and that no message boxes were raised. Like its neighbours, it runs through RunAlone.